The back-to-menu button on this screen passes `GTButton.ButtonState.OVER` for its pressed image. The button state names the project now uses are Normal and Active, so these calls no longer line up with them. Every button's pressed image should be registered under the current state names, so the project builds and buttons still show their DOWN image when touched.

Here `m_btnReturnToMenu` is built from the back_button_UP texture. It then gets back_button_DOWN through `SetImage` with `GTButton.ButtonState.OVER`. Other screens do the same with `DOWN`, `Down` or `PRESSED`. The states the code now relies on are `Normal` and `Active`, and the shared helper already sets its active texture under `Active`. The old names are probably gone from the state enum or no longer drive what is drawn, so these calls either fail to compile or attach the pressed image to a state that never shows. The fix is to pass `Active` for the DOWN texture here.

`Active` is the right target rather than `Normal` because this texture is the pressed look, and `Normal` stays the UP image set in the constructor. I still need to check every other `SetImage` call in the project for leftover old names. The tutorial screen is the odd one out: its swap is a plain image change, so it should use `Normal`. A quick check should confirm the button draws UP at rest and back_button_DOWN while pressed.